Icons fail to load for any project whose theme is empty, missing or set to one of the four "icons-…" values. Those values are folded onto folder names "blue" and "red", but the theme folders under the theme path are named 青 and 赤. These settings should resolve to those folders, and new projects should get a default theme that actually loads.

Right now ReadConfig gives me the "theme" value. "icons-def-blue" and "icons-blue" become "blue", and "icons-red" and "icons-def-red" become "red". An empty or Nothing value (Len returns zero for both) becomes "blue" and is written back with WriteConfig. NowPath is then built as NowPath & Theme & "/". If the folders on disk are 青 and 赤, every one of these cases points at a folder that probably does not exist. So the fix belongs in the mapping targets, not in the path building. I will change the four folds and the default to 青 and 赤, so the written-back default is also a name that resolves. Any other non-empty value still passes through unchanged, as the comment says. I also need to fix the comment: it shows a backslash separator, but the code appends "/".

One edge case needs checking. A project config that already has "blue" written into it is not one of the four folded values, so it would now be used literally as a folder name. The theme folders themselves also need a look, to confirm their names and that they ship beside the program. A test should start XB on a new project and check two things: the config afterwards reads 青, and an icon from that folder loads.